Clicking an item in the thumbnail list view does not behave reliably. The internal selection and the control's own selection can get out of step, and selection events can fire more than once. Each click should toggle exactly one item. Single selection should clear the previous item. The reported events and the native selected indices should agree.

When an item is toggled, the routine records the new state in `_WkLVI._IsSel` and stores it back into `_LVIList`. It also sets `Selected` directly, on both `_WkLVI._LVItm` and `Items.Item(_Idx)`. Each of those writes changes the native selection, and that raises the control's selection-change handling. The handler bails out on `_NoWk2` but not on `_NoWk`, so it runs again in the middle of the toggle. It then re-reads `SelectedIndices` against `_SelIdxAry`. That can undo the toggle, select the same item twice, or raise current and selected events twice for one click.

I will stop writing `Selected` from inside the toggle and let `_IsSel` in `_LVIList` be the single record. I will also make the handler exit when `_NoWk` is set, so work flagged as busy cannot re-enter. The native selection still has to match afterwards. I need to check which path now pushes `_IsSel` to the control, including select-all and unselect-all. Tests should cover several things: events in the order current then selected, one pair per click; a second click leaving nothing selected natively; multi-select Ctrl+A and Insert; and a selection set directly through `Items(n).Selected` still being mirrored.